A VariableDescriptionPropertyDescriptor created from a member descriptor plus a meta-information object does not behave correctly. GetValue, SetValue and IsReadOnly only work when the descriptor is created by name. Every constructor should produce a descriptor that reads values and reports read-only state correctly, with tests covering both constructors.

The class keeps the passed object in metaInfo, but GetValue, SetValue and IsReadOnly read a separate metaInformation field. Per the field's own comment, only the name-based constructor fills metaInformation. The two constructors taking a MemberDescriptor, with or without attributes, store metaInfo and leave metaInformation unset. Descriptors built that way therefore lack the item those members depend on. The simplest fix is to set metaInformation to metaInfo cast with "as MetaInformationItem" in both constructors, and to update the comment. The soft cast matters because metaInfo is typed as object and may be null or some other type. In that case metaInformation stays null, which matches what happens today.

In the test, I take the second meta-information item, the revision. I check that GetValue on a descriptor built from rows["Revision"] and that item returns "B". I also check that the attributes overload with a null attribute array reports IsReadOnly as false, matching the existing row.